Filling '#' placeholders through MultiLangMgr's GetText is clumsy: every caller has to build a string array, even for one value. Callers should be able to pass the values straight after the id or name, while existing calls that pass an array, pass null, or pass nothing keep working.

Both GetText overloads, by int id and by string name, take an optional string[] replace that defaults to null. Each '#' in the looked-up text is swapped in order for the next entry, so a call like "Lv #, gold #" needs new string[] { "3", "50" } at every call site. Making the parameter params string[] on both overloads lets callers write GetText(id, "3", "50"). It stays source-compatible with the calls I know of: explicit arrays, as in the guild-title code, still bind to the array directly, and GetText("room_message1", null) still passes a null array rather than an array holding one null. I prefer this to adding extra overloads for one, two or three values, which would duplicate the lookup logic.

There is one behavioural edge case. A call with no extra arguments now gets an empty array instead of null. I need to check that the substitution code treats a zero-length array the same as null and does not index into it or mangle '#' characters. Tests should pin down the no-argument case, the explicit null case, an explicit array, and inline values for both overloads. They should also cover text that has more '#' than values.